Resource paths for scenes and icons are written out as literal strings in many scripts across the project. In this game manager, that includes the floating money scene and the sell, unsell and exchange card icons. When an asset moves or is renamed, every copy has to be found and edited by hand, and a missed one only fails at runtime. Each path should be defined once and referenced everywhere it is needed.

Right now GameManager loads "res://Nodes/FloatingMoney.tscn" in _Ready and instances it as the template for money floats. In the knight display-mode switch it loads "res://Sprites/UI/sell_icon.png" or "res://Sprites/UI/unsell_icon.png", depending on activeKnightFlag, and "res://Sprites/UI/exchange_icon.png" for the ritual mode. Other scripts hardcode their own paths the same way: the coin, knight, capsule and upgrade panel scenes, the hand and upgrade icons, the piggy bank sprites and the progress bar tops. Nothing stops two copies of the same path from drifting apart.

I'll point each load in GameManager at entries in the shared Constants.ResourcePaths class instead: floatingCoinScene, sellIcon, unSellIcon and exchangeIcon. The other scripts get the same treatment in this pass, so the whole project reads from one table. I'm keeping the loads where they are, including the per-call GD.Load for the icons, rather than caching textures or reworking the loading. That keeps the behaviour the same and the change mechanical. The main risk is a typo in a constant's value. A test, or a quick run through each display mode plus a money float, should confirm that every constant resolves to an existing resource and that the sell/unsell toggle still shows the right icon.